Every test that needs the converter's types builds its own fresh main window and never loads it. Building the window starts a splash thread that only the window's load ends, so these splash threads probably keep running and drawing while the tests run. The test suite should use a single main window that is started the way the program starts it, so that no stray thread draws during the tests.

Each conversion test in this file calls TypeRegistry.LoadAssemblies(new ConverterForm()) before it sets TrialChecker.trialStatus and runs a ProjectConverter. The parser, convert and start tests do the same. The constructor keeps a splashThread that is ended only by ConverterForm_Load, and no test invokes that handler. Every test therefore probably leaves another splash thread running beside the test work. I want one ConverterForm for the whole run, created lazily in a static readonly field. After creating it, I read the private splashThread and invoke the private ConverterForm_Load through reflection, as the program's own startup would. Then I join the splash thread, with a 10000 ms cap so a stuck splash cannot hang the run.

Calling LoadAssemblies with the shared window is a one-line change in each helper here. The other test files need the same change. Because the window is now shared, StartTests must clear EvalStatusPanel.Text before asserting on it, or text left by an earlier test could leak in. A test should pin down that the shared window is loaded before first use and that the status-panel assertions still hold whatever order the tests run in.